The user screen test helper runs its steps under whatever culture the test machine happens to have. The program runs on Brazilian Windows and reads and writes dates as dd/MM/yyyy. So any step that types a date like "04/10/2200" can be misread or rejected on a machine with another culture. The helper should run its steps under pt-BR, as the program does.

Executar<T> in this helper takes a service locator, a TipoModulo and a load action. It hands ProgramaFixture.Executar a setup that builds a Formulario<T>, then runs the steps one per tick. Nothing sets the culture, so DateTextBox parsing and formatting follow the host's settings. On a non-Brazilian machine "04/10/yyyy" could come out as April 10 instead of October 4, or fail to parse. The new election test types exactly such a date and checks for October 4.

The windows run on the program's message-loop thread, not the test thread. Setting CurrentCulture on the calling thread probably would not reach that thread. So I set CultureInfo.DefaultThreadCurrentCulture to pt-BR before calling ProgramaFixture.Executar. The document helper's Entrar gets the same setting, so both entry points agree. A test should enter a dd/MM/yyyy date whose day and month differ, as the election test does, and confirm the stored date.